In ReadMeasurements, the variable holding the per-protocol progress increment is called wantedProgress, which reads like a target value rather than a step. The method also stores the merge result in a temporary only to return it. Clean this up for readability without changing behaviour.

Right now wantedProgress is computed once as (80 - 30) divided by protocols.Count, or 0 when there are no protocols. It is then multiplied by counter to report progress between 30 and 80. The name suggests a desired progress level, but the value is really the increment per protocol, so anyone reading the App.UpdateProgress call has to work out what is meant. I'll rename it to progressStep, which matches the comment above it that already talks about "the step". Both uses change together and the arithmetic stays the same, including the 0f fallback when the list is empty.

At the end of the method, mergedCustomers only carries the result of MergeCustomers(customers) to the return, with blank lines in between. Returning the call directly says the same thing. Nothing observable changes, so no new test is needed. Existing checks that the progress values stay at 30 + step × counter and that the merged list is returned should still pass unchanged.